The HTTP tunnel client stream always starts with encoding 1, no matter what encoding the caller asks for. Callers setting up a tunnelled client connection need their chosen encoding to be honoured, just as it is for ordinary streams, rather than silently replaced.

Right now this class's initClientStream takes a socket, name, auth name and auth flag. It sets up the tunnel header buffer, the OMByteBuffer, the OMHttp parser and PRO_bFirst, then calls base.initClientStream with a literal 1 for the encoding. The base method already accepts an encoding argument, so the tunnel version cuts it down to four parameters and fixes the value. The method is not marked override, so it is a separate signature rather than a replacement. Code that holds a base-class reference and calls the five-argument form probably skips the tunnel setup entirely and leaves the HTTP header state uninitialised.

I will make the method an override with the same five parameters and pass iEncoding through to base. That way the tunnel initialisation runs on every path and the caller's encoding reaches the base. Keeping the four-argument overload with a default would keep the hard-coded 1 and the split dispatch, so I am dropping it. Callers of the old signature still need to be checked, and the base method has to be virtual for the override to compile. A test should create a tunnel stream through a base-typed reference with a non-1 encoding, then check two things: the header buffers are set, and the base records that encoding.